Opening the fund snapshot page for a fund that has no snapshot row fails with an error instead of showing a page. A fund with only one NAV also breaks the "change from previous" display, because there is no previous NAV difference to read. Such funds should open normally: an empty snapshot should leave the page unfilled, and a single-NAV fund should show an unchanged value with a zero change, like "Rs.10 Change: 0 (0%)".

The setters run in sequence and SetOtherInformation comes last. SetFundInformation and the AMC and registrar setters check Rows.Count before they read REFundSnapShotTable. The method that sets the NAV fields does not: after SetAMCInformation and SetRegistrarInformation it reads Rows[0]["NAV"] directly, so an empty table throws. I plan to return early from that method when the table has no rows. That matches how the other setters handle an empty table and leaves the rest of the page as it is. Wrapping the whole body in an if would also work, but the guard clause keeps the nesting shallower. I'll also update the comment near SetOtherInformation so it no longer says an empty table throws. The sibling pages, the frames that read fundSnapShotData from Session, need the same row-count condition before they touch Rows[0].

The second fault is in the branch that shows the "both" image. That branch converts Rows[0]["NAvDiff"] with Convert.ToDouble. When there is no previous NAV the value is probably DBNull, and the conversion throws. The percentage on the same path is already computed from navDiff, so I'll print navDiff instead and keep the label consistent with the percentage. A test should cover three things. The page must render for an unknown FundID. A fund with a single NAV of 10 must show "Rs.10 Change: 0 (0%)". And the benchmark frame must still load after such a fund.